When a menu button is released, it plays the press sound again instead of its release sound. The up and down clicks sound the same, so the feedback feels wrong. Releasing a button should play the button's assigned release clip.

In buttonPressed, the release path does two things. It moves the child label back up by marginTop. Then, if buttonSoundManager exists and isn't already playing, it calls PlayOneShot(buttonDown). That is a copy-paste slip, because the button already has a buttonUp field for the release clip and it never gets used here. The fix is to pass buttonUp in that call. I'm keeping the isPlaying guard as it is, since it stops fast clicking from cutting off a sound that is still playing. levelButtonPressed has the same slip in its release branch, which also checks States.returnedToGameStartSound, so I'll fix it the same way.

A test should give the mute button a long buttonUp clip and press it. It should let the down sound finish, then release, and check that the "Misc" source is still playing a while later. That only holds if the long release clip is the one that played. I should also check how the guard behaves when the down sound is still going at release time.